When a client profile (and the other screens that save a timestamp) is saved, the modification time goes to the database in a 12-hour form with no AM/PM marker. A 2:05 PM save shows as 02:05, the same as 2:05 AM. Stored timestamps should be unambiguous 24-hour times.

Each save path turns the displayed date and time into a Java Date with Convert24hrStringTo12hrFormatDate. It then formats that Date with SimpleDateFormat "yyyy-MM-dd hh:mm" before it goes into columns such as CP_ModifiedOn. The hh field is 12-hour and the pattern has no "a" marker, so afternoon saves lose their half of the day. The fix is to switch the pattern to HH in every such spot. I could add an AM/PM marker instead, but the stored text would stop matching the "yyyy-MM-dd HH:mm" shape a datetime column probably expects. The call-log, profile and other save sites all share the same pattern, so each one, and its comment where it has one, needs updating.

The client profile save test should pin CP_ModifiedOn. I format DateTime.Now as "yyyy-MM-dd HH:mm" just before and just after the save menu action, then require the stored value to equal one of the two. That allows for a minute rolling over during the save. In the afternoon it would fail under the old hh pattern.